The building tests cover missing materials, but not the per-player structure cap or the structure counter on the Structures build tab. Extend them to cover both. When a player already owns as many structures as the planet allows, building a habitat should be refused with "You have already reached your Structure capacity on this planet". The counter should read owned and planet-wide totals, starting at 0 / 10 and 0 / 40. A regression in the cap or the counter would otherwise go unnoticed.

The refusal test now only gives the player 3 Iron, opens the Structures tab, activates the Habitat hint and expects "Not enough minerals". The first test opens the same tab and checks only the hint names. Neither checks PlayerGUI.Me.structureDetailCount or World.CurrentWorld.playerStructureMaxCount. I'll fold the capacity check into the existing refusal test and rename it WithoutRoomOrMaterialsTheBuildIsRefusedAndNothingIsTaken, so both refusals share one setup and one "nothing is taken" assertion. A separate test would repeat the setup.

Before the materials check, I lower playerStructureMaxCount to 1 and spawn an InflatableDome ahead with BuildWorld.SpawnStructure. Activating the habitat should then give the capacity popup. The counter should read "Owned Structures: 1 / 1\nPlanet Structures: 1 / 40", which pins down that the counter reads the live cap and counts the spawned dome both as owned and on the planet. Order matters. I restore the cap to 10, destroy the dome and step one frame with StandIn.Step so the destroy takes effect. Only then do I run the existing minerals path, which should otherwise be unaffected. In the first test I also assert the fresh "0 / 10" and "0 / 40" text right after opening the Structures tab, which pins down the default limits. It is worth checking that the counter refreshes when the tab opens, not only when a structure is built.